The grid-bag layout's size computation walks every visible child twice per pass: once for columns and once for rows. The two walks are near copies that differ only in which axis they read and write. Any fix to how a spanning child spreads its minimum size and weight has to be made twice, and the copies can drift apart. I want one description of that rule used for both axes. The computed minimum sizes and weights must stay exactly as they are today.

Inside each pass of getLayoutInfo, the code loops over parent.Shapes, skips null or invisible children, and looks up their constraints. It keeps only those whose span suits the pass: single-cell children on pass 0 and multi-cell children otherwise. For each of these it takes the child's needed size, meaning its minimum plus internal padding plus both insets. It subtracts the current minimums of every spanned cell except the last. It then raises the last cell's minimum to the remainder and its weight to the child's weight. The row loop does the same thing with tempY, tempHeight, minHeight, ipady, top and bottom insets, and weighty.

I plan to move that rule into a small static helper. The helper takes the size array, the weight array, the start, the span, the needed amount and the weight. Both axes then go through a single loop over the children, each with its own span test. I considered keeping two loops that each call the helper, but one loop reads more simply. Merging is only safe if the order change cannot affect the result. The width step touches only minWidth and weightX, and the height step touches only minHeight and weightY. So interleaving them per child gives the same arrays as running all widths before all heights. The pass filter stays per axis, so a child that spans several columns but one row is still handled on different passes for each axis, as it is now. A span of 1 makes the subtraction loop empty and still works. Negative leftovers are absorbed by Math.Max, as before.

Nothing else needs to change, because the helper is private. A test should lay out a grid with single-cell children and children spanning columns, rows and both. It should assert that minWidth, minHeight, weightX and weightY match the values expected from the rule above. Ideally it also covers a case where the earlier cells already cover a spanning child's needs.